On Xbox 360, the storage device selection step on the player selection screen sometimes gets stuck. The selector can close without the chosen device being recorded for the player, and after that it never reopens, so the player sits in device select with no way forward. Device selection should always record the device the player picked, and the selector should reappear whenever a player still needs one. This applies to both single-player and co-op.

The update loop opens the selector with Guide.BeginShowStorageDeviceSelector for a player in PlayerSelectionState.DeviceSelect who has no device. It stores the return value in the field asyncResult and only opens a new selector while that field is null. The selectDevice callback checks the field, not the result it is passed, before calling EndShowStorageDeviceSelector, and then sets the field to null. Nothing seems to stop the callback from running before Begin returns and the assignment happens. If that happens, the field is still null in the callback, so End is skipped and no device is stored. Then the assignment writes a completed result into asyncResult after the callback has already cleared it. With asyncResult stuck non-null, the "asyncResult == null" guard never passes again, and the selector never returns.

I fix both sides of this. In selectDevice, I use the IAsyncResult parameter for the null check and for EndShowStorageDeviceSelector, so the result is always the one for this operation and does not depend on the field's timing. In both update branches, single-player index 0 and the co-op loop over playerList, I relax the guard to accept a null asyncResult or one whose IsCompleted is true. A stale completed handle then no longer blocks a retry. A test should pin down the case where the callback completes before the field is assigned: the device must be set, and if none was chosen, the selector must reopen on a later update.